Every result grid numbers its rows while it paints. Because the number is written back on each paint, the grids keep repainting without end. Under Mono this even stops the column-visibility context menu from drawing on its own. Grids should repaint only when something actually changes.

Each RowPrePaint handler assigns (e.RowIndex + 1).ToString() to the number cell, such as ColumnNr or ColumnNrRegions, every time the row is about to paint. Any write to Cell.Value raises a value change and invalidates the row. That schedules another paint, which fires RowPrePaint again, so the loop never settles. The Mono workaround in the locations list, a Refresh call on ContextMenuStrip.Opened, only papers over this. I remove that workaround once the cause is fixed.

I keep numbering in RowPrePaint so the numbers still follow sorting. The fix is to write the value only when it differs. The cell holds a string or null, so calling Equals on the new string against the Value object handles a fresh row whose Value is null. Every grid has the same handler: extreme points, idiotic names, most-spread locations, regions and the locations list. All of them need the same guard.

A test per grid should refresh once, then count CellValueChanged during a second Refresh and expect zero. It should also expect the first row to read "1".